The scope overlay stores its loaded textures by numeric preset id, so every check of whether a texture belongs to the blowgun or the rescue claw has to convert that id back into a preset first. This happens in the constructor and again on every draw call, which adds noise and repeated work. I want the overlay to keep its textures by preset directly. Drawing, fallback selection and the two "has scopes" flags must behave exactly as they do now.

Right now `_textures` is a `Dictionary<int, Texture2D>` filled with `preset.Id` while the constructor walks the presets. Both `HasBlowgunScopes` and `HasRescueClawScopes` then call `ScopePreset.FromId(id)` on each key to read `IsRescueClaw`. `Draw(int presetId, float alpha)` resolves the preset once for its own flag, and whenever the lookup misses, the fallback `Where` resolves it again for each stored entry it checks. The id goes from preset to int and back, and nothing needs the int except the public `Draw` signature.

I'll key the dictionary by `ScopePreset`. The constructor adds `preset`, the flags read `preset.IsRescueClaw` straight off the keys, and `Draw` resolves `presetId` once with `FromId`. It then uses that preset both for the `TryGetValue` lookup and for matching the fallback on `IsRescueClaw`. I'm keeping `Draw`'s int parameter so callers don't change. This only works if two presets with the same id compare equal as dictionary keys. If `ScopePreset` is a record or struct, or if `FromId` hands back the same instances the constructor iterates, lookups still hit. If it's a plain class and `FromId` builds a new object, every lookup would miss and silently drop to the fallback texture. I need to check that before relying on it.

A test should load at least one blowgun and one rescue claw texture. It should pin that `Draw` with an id whose texture loaded uses that exact texture, not the first of its kind. It should also pin that an id whose file failed to load falls back within the same category, and that both flags come out as before.